CR_Pollo, and its sibling CR_Slime, are hard to read and risky to edit. Nearly every condition is wrapped in a redundant `? true : false`. A local `verdadero` flag exists only to be compared against. Throwaway locals hold constants, and literals and values carry needless `(int)`, `(float)` and `(bool)` casts. That noise makes it hard to see what the gameplay rules actually are.

I want the logic rewritten in plain, idiomatic C# with no change in game behaviour: the same snapping, hiding, flapping, jumping, animation flags, sounds and ground detection. That way the next real gameplay change is made against code people can follow.

Right now `Update` in CR_Pollo does a few things. It snaps any position below y = -3 to y = -1. It hides the sprite once the character sits at z = 20. For the active character at z = 0, it reads a raycast click, sets the `PolloGround` animation flag from `PolloAterrizo`, and adds a small per-frame downward velocity change. It then handles the `UsarHabilidad` click in two ways. In the air, it sets the upward speed to 0.2 unless that speed is already 0.5 or more. On the ground, it adds a 5-unit jump unless the upward speed is already 5 or more. Every one of those tests is buried under ternaries that return the very boolean they test, or under comparisons with a local `verdadero` that is always true. The same pattern runs through `PlaySonido` and both collision callbacks.

The cause is purely stylistic. `x ? true : false` is `x`, and `b == verdadero` with `verdadero` fixed at true is `b`. So I can drop the ternaries, the `(bool)` casts around already-boolean expressions, and the `verdadero` locals without changing any result. The `nuevaY` and `nuevaVelocidadY` locals only carry a constant into a field assignment, so I can assign -1 and 0.2f directly. The int -1 widens to the same float either way. `(int)0` and `(int)5` inside the `Vector3` constructor become the same float arguments as plain 0 and 5.

The one place where I have to think rather than just delete is the ground-jump guard. It currently casts `velocity.y` to int before comparing it with 5. Truncation toward zero means `(int)v >= 5` holds exactly when `v >= 5` for every ordinary finite value. Anything from 5.0 upward truncates to at least 5. Anything below 5, including negatives, truncates to something below 5. So comparing the float directly is equivalent and states the rule honestly. The comment above that guard should stop talking about the cast and just say that any upward speed below 5 allows the jump. The `(float)` cast on the in-air 0.5 check is a no-op on a float and can go.

I'm also keeping some things as they are. The order of the `&&` operands stays the same. `Physics.Raycast` still runs before `GetMouseButtonDown`, so `Hit` is assigned exactly as before, and short-circuiting behaves identically. The repeated `GetComponent<Rigidbody>()` and `GetComponent(typeof(SpriteRenderer))` calls invite caching. Caching, though, changes when components are looked up, and that belongs in a separate change, not in a cleanup meant to be behaviour-neutral. For the same reason I'm leaving `PlaySonido` and the collision handlers `virtual`, and keeping their name checks and volumes as they are.

CR_Slime has the same ternaries, the same `verdadero` local, the same constant locals and the same `(int)` literals. It should get the identical treatment so the two character scripts stay parallel. Its jump assigns the velocity outright to (0, 7, 0), and that does not change. Any other character scripts built the same way probably deserve a look too.

A play-mode test should pin the behaviour down rather than the syntax. It should check these cases:
- A body below y = -3 ends up at y = -1 with x and z intact.
- A character at z = 20 with an enabled sprite gets it disabled.
- An airborne click at upward speeds just under 0.5 sets the speed to 0.2.
- An airborne click at upward speeds of 0.5 or more leaves the speed alone.
- A grounded click at 4.9 jumps and increments `Escenario.UsosPollo`.
- A grounded click at exactly 5 does not jump.
- Each listed GameObject name still loads its own clip.